Playback of a sequence gets slow when the preview paints pixel colours from a grid's cached intensities. Each time a prop asks for its colours at a tick, the code walks every pixel of the whole grid and skips the ones that belong to other props. On grids with many props this work grows with the grid size, once per prop per tick. Colouring one prop should cost only that prop's own pixels, with the same colours as today.

Right now the intensities cache keeps `Pixels` as the grid's flat `IList<PropPixel>` from `prop.Pixels`. `AddPixelColors` loops over all of them and does `if (p.Prop != prop) continue`. With N props on a grid, one frame for all props costs about N times the grid's pixel count. Only that filter is wasteful. The per-pixel work that follows stays the same: read `Frames[tick]` at `GridY * Width + GridX` and take a per-channel max into `colors[p.Index]`.

I plan to group the pixels by `Prop` once, at the point where the cache is built (the spot that also sets `m_CalcVersion`), and store a `Dictionary<PropClass, List<PropPixel>>`. Grouping once per recompute costs little next to computing the frames. Grouping inside `AddPixelColors` would repeat the work on every tick, and a lazily built index would need its own invalidation. With the dictionary, `AddPixelColors` does one `TryGetValue` and returns early when the prop has no pixels, which keeps today's result for such a prop. `GroupBy` needs System.Linq, and that still needs a check. Order inside each group follows the original list, and because the max is order-independent the output doesn't change. A test should colour two props on one grid at a tick and confirm that each gets exactly its own pixels, and that a prop with no pixels leaves its colours untouched.